The magnet test in MissionTests can end its drawn flight path before the plane has flown through the magnet. The path should carry the plane past the magnet, so the check that Player.magnetOn becomes true depends on the pickup itself, not on where the drawing stops.

The test sets chanceMagnetSpawn to 0 and converts the magnet and plane positions to screen space. It then draws from just right of the plane, along a line 38 pixels below the magnet through three points, and finishes at m.x + 400 at height 560. After that it waits in 0.1 steps, at most 40 times, for Player.magnetOn. Once the plane reaches that last point there is no more path. If the pickup has not happened by then, the plane is off the line for the rest of the wait. Other parts of the project change in the same round, such as VerticalWiggling now stepping by Time.deltaTime. If the magnet bobs with that component, its position at the moment of pass-by is probably less predictable than before, so the margin matters more.

I prefer lengthening the path to raising the wait count or shifting the offsets around the magnet. A longer wait does not help once the path has ended, and retuning the offsets would tie the test more tightly to the bob phase. I add one more point at m.x + 700, level with the previous end at 560, so the route's shape near the magnet stays the same and only its tail gets longer. The assertions on magnetOn and the later player checks stay as they are. The test should still show that the magnet switches on within the wait.